A contract invoice can't currently be checked for cancellability. Before cancelling one, we need to know which of the contract's invoices were issued against the same payment as their original payment, because those follow-ups block the cancellation. If there are none, the invoice can be cancelled.

The repository for contract invoices already has lookups that build a RepositoryParameterCollection and call a stored procedure through GetCustomList. One of them returns a single invoice by original payment id and contract unique identifier, filtered by IsBuyerSide, and takes FirstOrDefault. Nothing answers the question "which invoices stand in the way of cancelling this one". So I'll add a query that takes the contract's unique identifier and the payment id. It calls [dbo].[ContractInvoiceGetCanCancelContractInvoice] and returns the full EntityList, not just the first row. The caller probably wants to show or count every follow-up invoice, and an empty list then simply means the cancel can go ahead.

I'm not reusing the existing single-invoice lookup. It's filtered by buyer side and collapses its result to one row, which could hide some of the blocking invoices. The stored procedure must exist with matching parameter names. I still need to check the caller that wires this into the cancel action. A test should show that an invoice with no follow-ups yields an empty list, and that each follow-up invoice sharing that original payment is returned.